Several spots in the Core code carry needless noise: redundant casts, temporaries that are assigned and returned right away, and a stray double semicolon. This makes the code harder to read and review. The wanted outcome is tidier code with exactly the same behaviour.

In this file, the method that builds the list of measured images upcasts skinprop to object before applying `as SampleImage`. That cast adds nothing, because `as` works the same on the original reference. The conversion from SkinDataCollectionDTO_V1 puts the new SkinDataCollection in a local called obj and then returns it straight away. I will drop the cast and return the constructed collection directly. The null-to-skip behaviour described in the comment is kept, and unsupported DTOs still throw NotSupportedException.

The same tidy-up belongs in the related Core files. There are `(string)` casts on DisplayedString, a `var pair` temporary, and `tmp*` locals in the dialog setup. There are also copies of MeasureArea and SpecularComponent that are only used once, and a doubled `;`. One local is named NoImage, but it is true when an image is present, so the name says the opposite. I will inline that TryGetValue into the if. No new tests are needed. Existing tests for DTO round-trips and the image list should still pass unchanged.